Some caller-facing members of this report-template enum, such as CreatedBy, Default, LastReport, Name, Source and Status, have their own numeric values. Code that mixes them with the matching existing members sees two different values for one concept. Each should equal its counterpart.

Right now the block commented "Members the callers use" gives every member a fresh integer, from CreatedBy = 8 up to Type = 24. The earlier part of the enum already defines members for several of these ideas: CreateBy, None, NextReports, ReportName, SourceCount and Results. A caller that writes Status or Name gets 22 or 16, which never equals the value the rest of the code uses. Comparisons, dictionary lookups and switch branches then quietly miss. I will make those six members aliases of their existing counterparts rather than renumber the canonical ones. Renumbering would shift values that other code probably already depends on. The remaining members, Empty, Enabled, LastReportDate and the rest, keep their explicit numbers.

There are side effects to check. Any switch that lists both an alias and its target would now fail to compile as a duplicate case. ToString on an aliased value may return either name. Any stored data holding 8, 9, 12, 16, 20 or 22 would no longer map to these members. A test should assert each alias equals its target and that parsing either name gives the same value.